On the torch screen, leaving with the back key does not always release the camera. If the user then comes back and turns the torch on again, it can fail with an exception. The camera should be released on every exit so the torch works again on return.

Right now OnDestroy calls ReleaseAndroidJavaObjects only inside the branch where flashbool is false. On some exits the cached Android camera objects are therefore never released, and the next visit to the screen probably cannot open the camera again. The simplest fix is to release unconditionally at the top of OnDestroy. The flag handling (index=11, flashbool=true) stays inside the branch as it is. Calling release when the torch is already off should be harmless, but I still need to check that ReleaseAndroidJavaObjects copes with objects that were never created or are already null.

Separately, Update decides which planes to show from the plain light property, meaning a Light on the same GameObject. The scene setup stops adding a Light to the camera, so that property would be null and would throw. I read light1.light.enabled instead, which is probably the light the torch actually drives. The test should turn the torch on and off, press back, return, turn it on, press back again, and then assert no exception, the on/off/on/off sequence, and a clean return to ToolWindow.